When the main window closes, it disappears before the async closing work has finished. A payment still in progress on the cash device may not get cancelled before the app exits. Closing should wait for that cleanup to complete before the window actually goes away.

Right now the window's Closing event is wired to an async lambda that awaits FormClosing(). WPF doesn't await event handlers. The handler returns at its first await, Closing completes with Cancel still false, and the window tears down while FormClosing is still running. Whatever it does to cancel a running payment through dataService may never finish. Making FormClosing synchronous would block the UI thread on device I/O, so I'd rather keep it async.

The approach is a bool field, closed. On the first Closing I set e.Cancel = true, await FormClosing(), set closed, then queue Close through Dispatcher.InvokeAsync so it runs outside the current handler. The second Closing sees closed and returns, letting the close proceed. One edge case: FormClosing may throw. Then closed stays false and the window stays open, which is worth checking. Repeated close clicks during the await would each run FormClosing again, which also probably needs a look.